In the singleplayer game controller, FirePowerBall keeps the spawned power ball in a variable called powerBallPrefab, but it holds a live scene instance, not a prefab. Readers may take it for the asset itself. The code should name things for what they are, in line with the same kind of naming cleanup elsewhere.

FirePowerBall instantiates the "PowerBall" resource at the player's position. It looks up the player's GameObject in playersGameObjects and sends it "PowerBallBlown" with the new object. Then it returns that object. The local is called powerBallPrefab, but the prefab is only what Resources.Load returns. After Instantiate it is a clone in the scene, and callers go on to pass it to DestroyPowerBall. The wrong name invites mistakes, such as treating it as a shared asset. I'll rename it to powerBall, which also matches DestroyPowerBall's parameter name. The same pass gives clearer names to other vague locals elsewhere, such as go1, aux, rb1 and shorts1.

This is a pure rename of a local. The instantiation, the message name, its argument and the return value all stay the same, so behaviour doesn't change. I won't touch the case where TryGetValue leaves go null, because that is outside this cleanup. A test can only confirm that the method still returns the instantiated object and still delivers it with PowerBallBlown.